The WebPublishMethod enum carries many alias names for the same publish methods, and callers mix them: ECP, Connector, ExternalFile, Local, PhysicalFolder and others. Every switch on the publish method should use one canonical name per method, so the code is consistent and the extra aliases can be retired.

In this file the publishing switch matches WebPublishMethod.ECP and WebPublishMethod.Local. These are aliases in the enum, equal to ExternalContentProvider and NetworkCopy. The ECP case throws if the site has no ExternalContentProvider and otherwise uploads through the connector. The Local case creates siteFolder if it is missing. Because aliases share a value, behaviour is correct today. The trouble is that the same method is spelled differently across files, so a reader cannot tell they are the same branch. I am dropping the aliases from the enum and keeping only SFTP, so every case label has to move to the canonical name. Otherwise this file stops compiling.

I rename in place rather than keeping the aliases with an obsolete marker. Since the values are identical, the generated code and behaviour do not change. The same swap is needed in the other web publishing code, the offer deletion code and the Facebook channel code. The location-type switch also maps Database to Cache and SharedNetwork to NetworkCopy. Anything that parses these names from stored strings or configuration still needs a look, because the old names will no longer parse. A test should check that a site set to ExternalContentProvider, or to NetworkCopy, still reaches the same branch as before.